When stock-up candidates are restricted by location usage, the inventory search finds nothing or the wrong stock. The usage codes are compared against location codes, not against each location's usage. Inventory should be limited to locations whose usage matches the requested usages, so wave stock-up picks from the right areas.

Right now, when locUsages is non-empty, the query on vinventory filters with locUsages.Contains(s.LOC). That treats usage codes as if they were location codes. A usage value will almost never equal a LOC value, so the filter probably drops every inventory row, or matches by accident. The usage lives on the location entity as LOC_USAGE_SC, so I need to go from usage to the set of locations first.

I'll build a query over location where LOC_USAGE_SC is in locUsages and project it to LOC. Then I'll use that query's Contains against s.LOC. I keep it as an IQueryable, not a materialized list, so the provider can probably turn it into a subquery instead of pulling every matching location into memory. That still needs confirming for this ORM. The other filters stay as they are: owner, SKU, positive AVAILABLE_QTY and SKU_PROPERTY "OK". The else branch is untouched. A test should pin down that inventory in a location whose LOC_USAGE_SC is listed is returned, and that stock in locations with other usages is excluded.